The styles page needs collectable analytics, but the event monitor has no way to name its page or tab. A collected style should report the collect action that emotes already use, and picking a style on the default tab should report a view action.

Right now CollectableEventMonitor only exposes EventId (125) and its event args, which carry a nullable ActionType. Nothing in the monitor says which action value belongs to the styles page. Callers would have to pass raw integers or reach into CharmKingEventMonitor.EventActionType themselves. I'm adding two small enums, CollectablePages and StylesTabs. Their members take their values from EventActionType.Collect and EventActionType.View, so the numbers can't drift away from the shared action codes. Styles reuses Collect on purpose, because emotes already report that code.

I'm using enums rather than loose constants so call sites read as page and tab, and cast to int where the args expect one. The styles screen that sends these events probably also uses the new click-confirmation hook on ButtonToogleMapBase, which holds navigation until the screen runs the action. That screen code still needs a look. A test should check that Styles equals the Collect value and Default equals the View value.